The video mode range says there are 488 modes, but the real frame modes stop well below that. Names like AirMix_OSD and ATOM_2SI fall inside the range, so code that walks every mode treats them as modes. The range should hold only true modes.

Today kVideo_Last and kVideo_Last_Frame_Operating_Mode are 487 and kVideo_NumModes is 488. The names after kVideo_Last_1080p begin at AirMix_OSD = 55, with ATOM_2SI = 56 and upward from there. Those values sit inside First..Last, so any loop or table sized by NumModes counts them as video modes. I could move every one of those names above 487, but that renumbers many values. I would rather shrink the range to end at 54, keep Last, Last_Frame_Operating_Mode and NumModes in step (54 - 0 + 1 = 55), and say in the comment that the later names sit above the range. ATOM_2SI at 56 and the names after it are then already outside the range.

The snag is AirMix_OSD. At 55 it would equal NumModes, so I move it above to 493. Any stored or sent value of 55 meaning AirMix_OSD needs a check. Arrays sized by NumModes get smaller, so any place that indexes them with these non-mode names would now run past the end. I need to look for that. A test should pin Last - First + 1 == NumModes, and check that no non-mode name falls in First..Last or equals NumModes.